In the cool-summer activity manager, uploading a score overwrites the callback of any rank or time request still in flight. That request then never gets its own callback, and the upload's callback may fire twice. Each request should reliably invoke only its own callback.

Right now the manager stores every completion handler in one shared CallBack field. UploadIntegral assigns CallBack = _CallBack before sending CSUploadScoreReq, and OnUploadIntegral invokes CallBack() when RetCode is 0. If a rank or time request is pending when an upload starts, its handler gets replaced. When that earlier response arrives, it runs the upload's handler instead of its own. The upload's handler can then run a second time when the upload response comes back.

I'll give the upload its own field, UploadCallBack, and have OnUploadIntegral call that. I'm not building a per-request queue or passing the callback through the message, because the other requests probably still assume one outstanding call each, and separating the upload is the smallest fix for the collision. Two uploads back to back can still overwrite each other. I should also check whether the rank and time requests share CallBack with each other. A test should start a rank request, then an upload, and check that each response fires only its own callback.